The tournament leaderboard search builds one entry for every track in the game data, including tracks with no selectable options. Those tracks appear as empty pages or entries with nothing to choose. Only tracks that actually offer at least one option should be listed.

Right now the LeaderboardSearchParams constructor walks the trackList from the game data provider. It wraps every track id in a TrackLeaderboardSearchParams and appends it to m_track_list, then sorts that list with SortByName. Nothing checks whether a track has anything to search by, so a track with zero options still gets a page.

The simplest fix is to build each TrackLeaderboardSearchParams first and keep it only when GetOptionCount() is greater than zero. That way the filter uses the same option logic the entry already relies on, and I don't have to duplicate a check against the raw track data. Sorting stays as it is and runs on the filtered list.

One edge case is that every track could be filtered out, leaving m_track_list empty. Code that indexes into the list or assumes at least one page probably needs a look.

A test should pin two things: a track with no options is absent from the list, and tracks with options remain in name order.